Confirmation dialogs in the device-import and owner-change windows do not show up as the app's consistent yes/no question. Closing mid-import should ask a yes/no question, and changing a device's owner should too, so that users get the same prompt style everywhere.

In this window, closing during an import calls DisplayMessage with TypeOfMessage.WarningQuestion. The owner-change confirmation ("AreYouSureToChangeOwnerFromXToY", built from moOwnerOfDevice and moCurrentPatient) passes only a title and content, so it falls back to whatever defaults DisplayMessage has. Across the codebase the message-type values are being narrowed: the message window view model now tests against TypeOfMessage.Question, and the other windows' close-during-import prompts, as well as patient deletion and the accounts-differ prompt, are moving to Question. WarningQuestion and the other variants are probably on the way out, so this file has to follow or it will not compile.

The fix is to use TypeOfMessage.Question with the trailing true flag in both places, the same pattern the sibling windows use. The owner-change call needs the type passed explicitly so its result works as a yes/no answer that gates the move. A test should confirm that both prompts request Question and that a "no" leaves the import running and the owner unchanged.